In FTEDialog's SetButtonText, the lines that show or hide a button's label carry a redundant cast to UIElement, which makes an already dense expression harder to read. Simplify these lines so the code is cleaner, keeping the behaviour for empty and non-empty labels exactly as it is.

SetButtonText reaches into the button's Content, which it treats as a StackPanel, and takes Children[1] as a TextBlock. If string_I is empty it collapses that TextBlock so only the image part stays visible, and returns. Otherwise it sets the Text and makes the TextBlock Visible. The two visibility lines cast the TextBlock to UIElement before setting Visibility. That cast adds nothing, because Visibility is reachable on TextBlock directly. The extra parentheses and cast only add noise.

I'll drop the "as UIElement" and one layer of parentheses in both visibility lines and leave the Text assignment as it is, so the edit stays small. Behaviour does not change. If Children[1] is not a TextBlock, "as" still yields null, and the member access throws just as before. A test only needs to confirm that an empty label collapses the text and a non-empty one sets it and makes it visible.